The image editor form does not compile against the framework the app targets. The calls that fill the stroke-width and zoom drop-downs, and the clamping in the canvas-to-image coordinate conversion, use APIs or overloads that are not available there. The editor should build and behave exactly as before: same picker entries and defaults, and pointer positions still kept inside the image's pixel bounds.

Right now `_widthPicker` and `_zoomPicker` are filled by passing each string as a separate argument to `Items.AddRange`. That only compiles if a params overload exists, and on our target the collection's `AddRange` probably takes a single array. `ToImagePoint` uses `Math.Clamp`, which that framework probably lacks. Both fail at build time, not at run time. For the pickers I'll pass one array literal with the same entries in the same order. "4" and "100%" remain the preselected items and the zoom handler doesn't change. I considered making an explicit `new object[]`, but a collection expression is shorter and converts to the array parameter all the same.

For the clamp I'll write `Math.Max(0, Math.Min(value, limit - 1))`. This keeps the `Math.Clamp` result whenever `_image.Width` or `_image.Height` is at least 1. In the degenerate zero-size case, `Math.Clamp` would throw because max < min, while the nested form returns 0. That is arguably more forgiving. The startup configuration also needs its `SetHighDpiMode` call dropped for the same API-availability reason. The new `EditorTool` enum goes into its own file under `MacKeyBridge`, and the entry point needs a `using` for it. A test should check that `ToImagePoint` maps negative and past-the-edge canvas points to 0 and Width−1/Height−1 at several zoom levels. It should also check that both pickers list the same values as before.